The cycle settlement printout class is cluttered with explicit casts that do nothing. The report name string is cast to object, `this` is cast to its own type, subreports are cast to XtraReport, controls and rows are cast to their base types before being added, `null` is cast to Transponder, and a panel's control collection is cast to CollectionBase just to loop over it. This noise makes the report-building code harder to read and review. I want these redundant casts gone, with the printed report looking and behaving exactly as it does now: same sections, same order, same header layout.

Right now the constructor sets the report name, builds the header, and then creates four subreports: bills, entries, paid entries and zones. Each one goes into its own SubBand of `_DetailBand`. The paid-entries band is attached only when `xrSubreport3.Visible` is true, and the other three are always added. Everywhere along that path the code spells out conversions the compiler already does implicitly. A string literal is cast to object by hand. `this` is cast to RozliczenieWydrukXR inside RozliczenieWydrukXR. Each new subreport instance is cast to XtraReport before being assigned to `ReportSource`. Each XRSubreport and the ExtendedXRTable is cast to XRControl before `Controls.Add`. The ExtendedXRTableRow is cast to XRTableRow before `Rows.Add`. The header-building method has the same pattern with `(Transponder) null` and the table-related adds.

The need is purely readability. None of these casts narrow anything; they are all identity or upcast conversions, so they cannot fail and add nothing at runtime. They do make each line twice as long and hide the one thing that matters on it, such as which subreport class goes into which band. I want to strip them and leave the control flow untouched. That includes the `Visible` check on the third subreport and the order in which bands are added and `KeepTogether` is set, because that order is exactly what the comments describe.

The one place that needs care is overload resolution. Removing a cast on an argument can change which overload the compiler picks if a more specific one exists. I still need to look at `Controls.Add`, `Rows.Add` and the subreport constructors, which currently take `(RozliczenieWydrukXR) this`. If any has an overload accepting a derived type such as XRSubreport, ExtendedXRTableRow or a subclass of the report, dropping the cast would quietly route the call elsewhere. My expectation is that these collections expose a single Add taking the base type and the constructors take RozliczenieWydrukXR. In that case the rewritten calls bind exactly as before, but I check this rather than assume it.

The `foreach` over `panel.Controls` in `GetCurrentTopInPanel` is the other subtle spot. Casting to CollectionBase forces enumeration through the non-generic IEnumerable of that base class. Without the cast, `foreach` binds to whatever `GetEnumerator` the control collection itself exposes. That is probably the same enumerator, yielding the same XRControl items. Either way the loop variable is still typed XRControl, so the computed bottom edge stays the same. I deliberately leave the `(double)` casts in the float comparison in that loop alone. They are not identity casts, and changing comparison precision is outside the scope of a cleanup.

Nothing else has to change. Class names, constructor signatures and public members stay as they are, so callers of `RozliczenieWydrukXR(Cykl)` and of `GetCurrentTopInPanel` are unaffected. The other report classes in the namespace probably carry similar casts, but I keep this to the one file.

For verification, the main check is that the project compiles without new warnings and that the generated output is identical. A useful test builds the report for a sample cycle and asserts the following. `_DetailBand` has four sub-bands when the paid-entries subreport is visible, or three otherwise. Each band's subreport `ReportSource` is of the expected type, in the order bills, entries, paid entries, zones. `pNazwaRaportu.Value` equals "Rozliczenie cyklu". The header table has the same row and cell count, with the locker cell empty when `IdTranspondera` is 0 or less.